Mouse profiles across the pattern tools describe the same gestures with different, conflicting names: move is spelled Move or Wheel, press is ButtonDown or Down, release is ButtonUp or Clicked, and modifier states are Pressed, Released, IsDown, Down, Some or Control/Shift. In this actions file, Ctrl-snapping is bound to the wheel while the matching profile elsewhere uses mouse move, and the Shift+Alt center change is tagged Released. Every tool should state gestures in one consistent vocabulary, so bindings match what users actually do.

Right now the SnapToClosestInteractivePoint profiles in this file bind to MouseEvent.Wheel with ModifierKeyState.Pressed. The other actions file defines the same action on MouseEvent.Move, with a comment saying it snaps while Ctrl is held, button up or down. Wheel is probably a wrong event here, not a deliberate choice. The ChangeCenter profiles use ButtonDown. The two Shift+Alt pairs carry ModifierKeyState.Released, which reads oddly next to the comment describing the Ctrl key as held. The Ctrl variant carries Pressed.

I'm moving every profile onto one shared vocabulary: MouseEvent.MouseMove, MouseDown and MouseUp, and the ModifierKeyState values One, Two and Three. The snap profiles become MouseMove with One, which matches their counterparts elsewhere. The ChangeCenter pairs become MouseDown, with Two for the two-key Shift+Alt combinations and One for the Ctrl pair. I could add aliases or keep the old members around, but leaving several spellings alive is exactly what let Wheel and Move drift apart, so I'm renaming everywhere at once. That means the creating tool's profiles and its MouseEvent comparisons in the discrete and continuation paths must follow, along with the editing tool's hover, press, click and selection profiles. Any remaining references to the old names still need a sweep.

The open question is what One, Two and Three mean to the matcher. The editing selection profiles map Control, Shift and Control|Shift onto them, while these profiles use them for key counts. I still need to check that the matching logic treats both uses consistently. Tests should pin that Ctrl plus move triggers snapping, that wheel alone does not, and that Shift+Alt and Ctrl clicks each change the center.